When no graphics adapter or no sound device is found, the settings program shows its message but then fails instead of closing cleanly. The preview also breaks when the comment box scales down to zero width. Both cases should be handled: the program should end with its message and a normal exit code, and the preview should simply skip an empty comment box. The custom resolution dialog should also be cleaned up once its result has been read.

Today the graphics-adapter and sound-device fill code calls `Application.Exit()` when its combo box stays empty. That only asks a running message loop to stop. This code probably runs while the form is being built, before any loop exists, so execution goes on to `SelectedIndex = 0` on an empty list and throws. The user sees the message and then a crash. I'll use `Environment.Exit(0)` so the process ends right there, before the window appears, with exit code 0. Closing the form is no help, because no form is showing yet.

In the preview paint, the gradient for the comment area is guarded only on `commentArea.Height != 0`. A `LinearGradientBrush` needs a rectangle with both sides nonzero, so a narrow comment area that rounds to zero width throws even though the gradient is vertical. I'll require both width and height to be nonzero. The custom resolution dialog's own preview has the same guard, so it needs the same fix. After reading `crd.Resolution` I'll dispose `crd`, because a modal dialog isn't disposed when it closes.

Tests should cover three things. The program launched with no adapters, and again with no sound devices, shows its message and exits with code 0 within a timeout. A comment area of width 1 round-trips through the dialog without throwing.